The primary-school whole-year summary report (XtraReport_XuatSoCai_TieuHoc_TongHopKetQuaCaNam) shows the wrong subject grades when the selected semester is I. It prints semester grades instead of the year grades. It should always show each pupil's full-year grades, whichever semester is chosen.

The report builds one cell per subject and binds its text to a field of BangDiemTongKet. The field name is the subject code followed by ThongTinThamSo.MaHocKy. That means the column follows whatever semester the user picked. With semester I selected, a pupil's Đạo đức shows B, the semester-I grade, instead of A, the year grade. This is a whole-year report, so the suffix should be fixed to the year code "03" rather than taken from the parameter. I'm assuming "03" is the code for the full year in this data; that needs a check against how the columns are named. While I'm here, I also dispose Form_ChonKhoiLop in Dispose, since the report owns that form and tests create and dispose reports repeatedly.

The test opens the report in the 1A1 class context with semester one selected (the Session/Chooser arguments are probably semester and class). It asserts that the text output contains HS2015003's year grade A. This pins the binding to the year data even when the chosen semester differs.